When results are open, the viewport only draws the undeformed mesh in its part colors. It ignores the selected field component and the deformation settings. Users need to see the deformed shape colored by the plotted values against the legend, with the minimum and maximum locations marked. Without that, the results view is of no use for post-processing.

Right now vtkMaxNodesData carries only the node coordinates and, for oriented symbols, a direction per node. vtkMaxActorData carries name, drawing settings and geometry, and nothing else. So an actor has no way to hand the viewport a value per node, a legend range, or where to put min/max marks. I'll add a per-node float array, Values, to the nodes data. On the actor data I'll add MinValue/MaxValue for the legend range, NumberOfColors, and MinNodeIndex/MaxNodeIndex. I'm extending the existing actor-data type instead of inventing a separate result structure, because it already pairs node coordinates with cells by index. That means the controller can fill it and the form can paint it directly.

Defaults matter. The constructor sets NumberOfColors to 9 and both mark indices to -1, meaning "no mark", so geometry-only actors draw no marks. Values stays null when only the deformed shape is shown, and the painter should fall back to a plain fill in that case. Tests should check those defaults and check that Values has the same length as the node array.